The animation controller still refers to model-type, character-class and object-type enum members by their old names. Those names are inconsistent across the project: this file uses CC_Warrior, CC_Sorcerer and CC_Archer, the view-model code uses SK, EM and FS, and the data loader uses FIHGTER, MAGICIAN and RANGER for what are the same three classes. Now that the shared enums use one prefixed naming scheme, every reference has to be brought into line so the project builds again. Animation selection, meaning idle, run, die and hit variants per class and the monster/player split, must behave exactly as before.

The controller picks animations in two layers. First it switches on m_Model.m_Model_TYPE and sends characters to GetAnimation_Character, NPCs to GetAnimation_Npc, and both monsters and boss monsters to GetAnimation_Monster. Inside the common-animation lookup it casts ObjectInfo.m_Class to ECHARACTER_CLASS and maps the three classes to the 11/12/13 variants of Idle, Run, Die and Hit, with 14 as the fallback. Run also checks ObjectState.IsTransform and, when it is true, switches to Run21/22/23. Further down, bPlayer is cleared when ObjectIdentity.m_Type is a monster. All of these references still use the old member names: CHARACTER, MONSTER, NPC and BOSS_MONSTER, then CC_Warrior, CC_Sorcerer and CC_Archer, then EOBJECT_TYPE.MONSTER.

The enums now use prefixed members: MODEL_* for EMODEL_TYPE, OBJECT_* for EOBJECT_TYPE, and ECHARACTER_CLASS_FIGHTER, _MAGICIAN and _RANGER for the classes. The old names no longer resolve. The fix is a straight rename at each use site. Warrior becomes fighter, sorcerer becomes magician, and archer becomes ranger, keeping the same order the data loader uses for its fighterlevdef, magicianlevdef and rangerlevdef tables. I am not adding aliases or an adapter layer. Keeping two naming schemes alive is exactly what caused the drift in the first place, since three files had three spellings for one concept.

The one place that needs thought is the BOSS_MONSTER case. Under the new scheme I have to check whether EMODEL_TYPE still has a separate boss entry. If it does, the case should use that entry. If the boss maps to the same MODEL_MONSTER value, then two identical case labels in one switch will not compile in C#, and that branch has to be merged with the monster branch rather than kept. Either way, boss models must still reach GetAnimation_Monster. I need to confirm this against the enum definition before I call the file done.

Other edge cases are unchanged in behaviour. An unlisted class still falls through to the 14 variants. The comment about an equipped weapon with an unlisted class still holds, because only the case labels change and not the default arms. The bPlayer decision still keys off the object identity rather than the model type. The cast from m_Class depends on the numeric values of ECHARACTER_CLASS. If the rename also renumbered members, the cast would silently pick the wrong class, so I want to check that the fighter, magician and ranger values match what the server sends.

The same rename has to land everywhere else that touches these enums: the view-model helpers (SetSelectAni, the create and destroy paths), the data manager's level-table loaders and its spawn switch, and the skill bullet node, where the action attributes also move to names like StopShadow and HideWeapon. The now-unused QuaraLin using directive can go as well. Other callers probably exist, so a full project build is the real check that nothing still uses an old name.

For testing, the project compiling cleanly is the first gate. Beyond that, a test should pin down three things. For each of the three classes plus an unknown class, the chosen Idle, Run, Die and Hit IDs should match the old 11/12/13/14 mapping. A transformed fighter, magician or ranger should get Run21, Run22 or Run23. A model with object type OBJECT_MONSTER should be treated as a non-player, and a boss model should still be animated through the monster path.